The EPA config, group-config and macro strings for this block carry sub-block number 6. That is the wrong number for this block under the V8 protocol, so the device gets its settings at the wrong address. Likewise, a macro request for this block's real sub-block number does nothing. The block should use sub-block 3 everywhere, in line with the other renumbered blocks.

Right now the block hardcodes 6 in three places. GetEPAConfigString(ref) builds a "6,ID," prefix and passes it to the overload. GetEPAGroupConfigString overwrites configString with "6,ID", with no trailing comma. GetEPAMacroString only enters its parameter switch when subBlockNumber equals 6. The protocol's block numbering has been reassigned, and other blocks in this change are moving too (9→2, 19→13, 47→8, 45→10, 0→11). This block's correct number is 3. If the three literals disagree, the config text and the macro lookup fall out of step, so all three have to move together.

I'm keeping the edit to literal swaps rather than adding a shared constant. That matches how the sibling blocks are being changed and keeps this change small. I still need to check whether the prefix overload writes its own sub-block number, and whether any parent block or dispatcher routes on 6. A test should pin down that ID 5 gives a "3,5," prefix and a "3,5" group string, and that a macro lookup with sub-block 3 and a valid parameter returns text while 6 returns empty.